Pressing the auto-scale button while a measurement is running can corrupt the run. The button asks the sensor box for a count over the same serial link the measurement worker is already using. When the two requests overlap, their reply bytes get mixed. The run then logs wrong counts, or error dialogs appear and the run can stop. The handoff of the latest value to the display has a similar overlap. I want scale presses during a run to leave every logged reading intact, with no dialogs and the run still going.

Today the routine that reads one count writes the single command byte 97 to SP_RS232C. It works out byteNum as (ini.GetSensorBit() + 7) / 8 and reads that many bytes one at a time, then assembles them little-endian. Both the measurement worker and the scale button call this routine. Nothing stops the button's exchange from starting while the worker's is half done. Two 97s can go out back to back and two replies come back. Each caller then pulls bytes one at a time from the shared input, so either caller can end up with bytes from either reply. With a box that always answers 18425, any other value in the log means the replies were mixed.

The fix is to treat the write and its reads as one exchange, so a second exchange cannot start until the first has taken all of its bytes. I am locking on SP_RS232C itself, since the port is the shared resource and every caller already has it. I am not disabling the scale button during a run, because scaling during a run is the feature. I also considered having the button reuse the worker's latest value instead of asking the box. That would change what the button measures, and it would still leave any other caller of the routine exposed. The byteNum calculation moves inside the lock with the reads, which does no harm. The little-endian assembly after the lock reads buffer. I need to confirm buffer is local to the routine and not a shared field, or that step could still race.

The second overlap is the display handoff. The worker writes cntAveListCpy[0] and cntTimeListCpy[0] as two separate steps. TimerEvent checks cntAveListCpy[0] >= 0, reads cntAveListCpy at Count - 1, draws, and then resets both cells to -1. If the worker posts between that check and the reset, the fresh value is wiped without ever being shown. TimerEvent can also see the two cells from different postings. I will lock on cntAveListCpy around the worker's two assignments and around TimerEvent's whole check, read, draw and reset block. That makes the post and the consume each atomic with respect to the other.

Holding that lock through DrawGraph means the worker may wait while the chart redraws. That costs it a little time but loses no data, since it only ever posts its latest average. I also need to watch lock order. The worker should not hold the cntAveListCpy lock while it talks to the port. TimerEvent should not call the serial routine inside its block either. If either happened alongside the scale button, the two locks could deadlock. As I read it they are taken separately, but I will check every path before relying on that.

The serial lock can make the UI thread wait for as long as one worker exchange takes, and a stalled box would hold it for the port's read timeout. That is the same wait the button already risks today, so it adds no new failure mode. The stop logic stays where it is: the timer, not the worker, still calls MeasureStop.

The test should start the simulated box answering 18425 in count mode, with logging on and interval 0 so the worker polls flat out. It then presses the scale button many times with short sleeps and DoEvents between presses. It should assert that no dialog was raised and that the stop button is still enabled, meaning the run survived. After stopping, every data line of the log past the header must match a row number followed by 18425. Any mixed reply would show up as a different count.